Two loops in the TelreTro inventory-processing code use local variable names that say nothing true about what they hold. One rotates each comma-separated record so that StationNum comes first. The other classifies records as FRAME, POINT, ENTITY or DISTANCE from their Notes text. A record count is called as if it were a table, the rotated record as if it were a notes point, and the uppercased Notes field as if it were a trimming flag. Anyone reading or changing this logic is misled. The names should describe the data they carry, and behaviour must stay exactly the same.

The first loop splits each entry of inventoryList on commas. It stores the part count in bBadCodeTbl and seeds xNotesPt with the last part. It then appends "," plus each earlier part in order, breaking when j reaches the final index. The result goes into fromSiewaysList. The comment above it already explains the intent: the last field moves to the front, leaving StationNum first. The names fight that comment. bBadCodeTbl is only a count of parts, and xNotesPt is the whole rotated record, not any notes point. I plan to call them nParts and rotatedRec, so the code reads the way the comment describes it.

In the classification loop, bExtraTrimming holds aParts[7].Trim().ToUpper(). The comment there says aParts[7] is the Notes text and that its prefix decides the record type. Every later use treats the value as notes. It is tested for "Transform_TIE:", and its start is checked against "Notes:frmMeasure", "Notes:Entity" and "Notes:UserDISTANCE". It is also appended as the last column of each correctedList entry. The name suggests a flag or an extra step rather than the notes string itself, so aNotes fits better. It matches the nearby aParts, aInteg, aO2 and aDistName style.

I am keeping this strictly a rename. The rotation loop could be written more simply, for example without the inner break. The notes checks also call Trim().ToUpper() again on a value that is already trimmed and uppercased, which does nothing. Tidying either one would be a separate change with its own risk. Mixing it in would make the rename harder to check. The point here is that a reader can verify by eye that only identifiers moved. All three variables are declared inside their loop bodies, so every use sits within those blocks. I still want to search the method for any other reference before relying on that. Nothing outside the method should depend on these locals, so no other file needs to change.

Behaviour that must stay the same is worth listing for the check. A record with one field gives nParts of 1. The loop breaks at j == 0, and rotatedRec is just that field. An empty string still splits into one empty part. In the second loop, a record with fewer than eight comma parts still throws when aParts[7] is read, exactly as now. A non-numeric first field still goes down the user-distance branch. There, the notes split must give the expected part count, or the record is skipped. The TIE filter still keeps TIE frames out of correctedList.

A test should feed a few sample records through both stages and compare the output text with what the current code produces. In the rotation stage, a multi-field record should come out with its last field first and the others in their original order. In the classification stage there should be one input of each kind. A frame with an empty point name should be tagged FRAME. A frame whose notes contain Transform_TIE: should be dropped. There should be a frmMeasure POINT, an Entity record, and a UserDISTANCE record whose distance parts are joined with " | ". The uppercased notes should appear as the last column of each. Because only names change, these outputs should match the current ones byte for byte.

Compiling the project will also catch any missed occurrence of the old names. A leftover reference would not resolve once the declarations use the new names.